In the ProductPricing client, the batch request types for item offers and listing offers carry no information about which marketplace to query, what item condition to ask for, or which customer type the offers are for. The service requires a marketplace ID and an item condition for each batched request, and it optionally accepts a customer type. Callers have no way to send these. As a result, batch offer requests can't be built correctly through the typed models. Both request types should let callers set these values, and they should serialize as the strings the API expects.

Today `ItemOffersRequest` and `ListingOffersRequest` are empty classes that only inherit from `BatchRequest`. From the context I can see that `BatchRequest` carries at least a `headers` dictionary. Whatever else it holds, it is generic to batching and says nothing about pricing. The request-specific query values that the offers endpoints need for each entry simply aren't on the type. The schema that generated these classes probably defines `ItemOffersRequest` and `ListingOffersRequest` as an allOf of `BatchRequest` plus extra properties, and only the base part made it through. That leaves the models unable to express a valid batch entry.

My plan is to give both classes the same three members. `MarketplaceId` is a required string. `ItemCondition` is required and typed as the existing `ItemCondition` enum. `CustomerType` is an optional nullable `CustomerType`. The JSON names are "MarketplaceId", "ItemCondition" and "CustomerType" in Pascal case. That matches the query-parameter spelling the pricing API uses for these fields, and it differs from the camelCase used elsewhere in the file, such as `headers`. Both enums already carry `EnumMember` values ("New", "Used", "Collectible", "Refurbished", "Club", "Consumer", "Business"). I'll put `StringEnumConverter` on each enum property so they serialize as those strings rather than as integers, which the service would reject. `CustomerType` gets `NullValueHandling.Ignore` so that leaving it unset omits the key instead of sending null.

I could factor the three properties into a shared intermediate base class. I won't, because the rest of this file is flat generated models that mirror the schema one-to-one, and the two request types are separate schema definitions. Keeping them as two parallel classes matches that style and avoids a type that has no counterpart in the API.

The `ItemCondition` and `CustomerType` enums are currently declared further down, next to `OffersList`. I'll move them up beside the request types that now use them so related definitions sit together. The move changes neither the namespace nor the values, so existing references to these enums elsewhere should be unaffected. I still need to check that nothing relies on the declaration order, which C# doesn't care about anyway. I also need to make sure the file's usings include `Newtonsoft.Json.Converters`. The sibling generated files in the Services, Notifications and Messaging namespaces import it, so this file likely does as well, but I'll confirm.

There are edge cases to watch. `Required.Always` on `MarketplaceId` means a null value makes Newtonsoft throw during serialization. That is the intended fail-fast behaviour, but callers who build these objects and then fill them in later will notice it. `ItemCondition` is a non-nullable enum, so an unset instance defaults to `New` rather than failing. That is a quiet default worth keeping in mind. Deserializing a response that echoes these requests back will also throw if either required key is missing, so I should check how batch responses reference the request types.

A test should serialize each request type with `ItemCondition.Used` and no customer type. It should assert that the JSON contains "MarketplaceId", contains "ItemCondition":"Used", and has no "CustomerType" key. A second case should set `CustomerType.Business` and expect the string "Business". A third should confirm that serializing with a null `MarketplaceId` throws, and that a round trip through deserialization restores the enum values.